In the burrito-dish placement logic, a local flag records whether a burrito dish slot was filled. Right now it is called `index`, which reads like a loop position and confuses readers. Rename it so the fallback to taco dishes is easier to follow. Behaviour must stay the same.

The loop over `GameSetting.Dish_Bugger_Num` slots sets a local int to 1 once it places food on a burrito dish. Just before that it plays the scale tween, and afterwards it plays `SoundManager.instance.Sound_Dish()` and breaks. After the loop, the taco branch runs only when that int is still 0, and inside it `GameSetting.FoodID2 > 0` is checked. The comment above already says it "becomes 1 once a burrito dish slot has been filled". But the variable is named `index`, right beside the loop counter `i`, so it looks like a slot position. That invites misuse, such as someone later indexing `ListDish_Bugger` with it.

I'm renaming it to `filled`. I'm keeping it an int rather than switching to a bool, so the change stays a pure rename with no risk to the 0/1 comparisons or the tutorial step 8 fall-through. Only the declaration, the assignment and the `== 0` check use it. No behaviour changes, so existing play-throughs of burrito versus taco placement should behave identically.